The player host's source comments still carry tracker references such as "issue-18" and "issue-10". These tags say nothing to someone reading the code: they point at work items rather than explain behaviour, and they go stale once the items close. I want those references stripped from the comments. Where a comment also explains something, such as the remote config address or the GAME_NETWORK values, its explanation should stay intact. The behaviour of the program must not change at all; this is a readability cleanup only.

In Main, the "examples" dispatch carries a trailing comment that names both a tracker item and the file player/Examples.cs. The GAME_CONFIG_URL and GAME_NETWORK setup each open their comment with an "issue-18:" prefix before explaining what they do. In the watch routine, the line that appends "|opened {url} ({i + 1})" for each entry in Application.HostOpenedURLs ends with a bare "// issue-10". These prefixes are history, not documentation. The explanations beside them are still useful: an unset config URL means the app reads its saved copy, and GAME_NETWORK takes "off" or "mobile".

I am keeping each comment's substance and removing only the tag. On the Examples line I keep the pointer to player/Examples.cs, because it tells the reader where Examples() lives. The config comment keeps its wording, with the first letter capitalised now that it starts the sentence. The GAME_NETWORK comment stays as it is, since it already begins with the variable name. The issue-10 comment holds nothing but the tag, so it goes entirely. I could rewrite these comments more fully, but that would widen a cleanup into a documentation rewrite, and the existing explanations are accurate enough.

No executable code changes. The switch on GAME_NETWORK, the updateConfigFromRemote assignment and the state string all stay exactly as they are, so there is nothing new for a test to pin down. Any existing runs of the watched-state output should produce identical lines. Other files probably carry the same kind of tags, and I should search the project for "issue-" to handle them in the same way, keeping any explanation attached to each tag.